The test ResultSceneDispatchesTheOpenEvent in EventTests only restores the opened event state (via ResultTests.Restore) if every setup step and the result run succeed. If any of them throws, the modified state leaks into later tests and causes confusing follow-on failures. Restoration should happen no matter what.

Right now the test calls ResultTests.OpenOnly("2304Tsubaki") and keeps the returned path. It then enters a card in SOLO_MODE, builds a battle with MakeBattle, sets Event2304.runDistance to 2, runs RunResult, and only then calls ResultTests.Restore(path). If EnterCard, MakeBattle or RunResult throws, Restore never runs. Whatever OpenOnly changed probably stays in place for the rest of the test run. Other tests then see an event set they did not expect.

I'll wrap everything from EnterCard through RunResult in a try block and put Restore(path) in a finally. OpenOnly stays outside the try, because there is no path to restore if it fails. Since ret is used by the assertions after the block, I have to declare it before the try as Dictionary<string, object>; a var declaration cannot be split that way. The assertions stay outside the finally, so a failing assert still reports normally. They check the singleton state, runDistance becoming 3 and skill level 1. That state is presumably not undone by Restore, though that is worth confirming.